The user list on the user-management page displays imported values as raw HTML. If an imported spreadsheet row has markup in a user's name or in another text field, such as "<b>x</b>", the list renders it as bold text or some other element instead of showing the literal characters. It can also break the row's tooltip or the table layout. The list should show every user-supplied value exactly as typed, in the cells and in the hover tooltip. That way, whatever someone enters or imports cannot change how the page is built.

The listing loop builds one table row per record by joining strings into tempstr. The row's title attribute is made from fvyhdh, fvyhyx and fvyhsm, separated by "\r\n". The cells hold a running index, the id, the work number fvyhgh, and the name fvyhxm inside a font tag that turns red when fbsfky is not "1". Each value comes straight from Convert.ToString on the dataset row and goes into the markup unchanged. Any angle brackets, ampersands or quotes in the data are therefore read as HTML. A double quote in one of the title fields would close the attribute early.

The smallest fix is to wrap each free-text value in HttpUtility.HtmlEncode at the point where it is joined in. HtmlEncode also encodes double quotes, so the same call works both inside the quoted title attribute and in element content. I considered cleaning values on import instead, but the stored data should stay as the user entered it. Encoding at output also covers records that are already in the table. I leave the running index and the id alone, because the row number is computed and the id is probably numeric. The Readfiyhlx output is left as it is too, since it maps a type code to a label. The fbsfky check only picks the colour and is never printed. The "\r\n" separators stay outside the encoded parts, so the tooltip keeps its line breaks.

Other places probably need a look as well. The wap branch that follows may print the same fields, and so may other pages that list users. I'll check those separately rather than assume they are fine. The md5 value built from the last four characters of fvyhgh is computed from the raw value, and encoding only the displayed copy leaves it unchanged.

A test should go through the real import path. It uploads an .xls whose data row has a unique work number, "<b>x</b>" in the name column and "<i>y</i>" in a later column that probably feeds one of the tooltip fields. It then loads the list filtered by that work number. It should assert that the encoded forms "&lt;b&gt;x&lt;/b&gt;" and "&lt;i&gt;y&lt;/i&gt;" appear and that the raw tags do not. The test must delete the imported row afterwards so repeated runs stay independent.